In the view model that fills a form's child trait columns, the local list has a cryptic name, `otc`, which makes the lazy-load code harder to follow. Rename it so that its role as the form's child columns is obvious, with no change in behaviour.

The loader builds a new list of TraitColumnViewModel under the name otc and assigns it to _children before awaiting Storage.GetFormTraits(Form). That early assignment is deliberate: a second call finds children already present and returns without fetching twice. Once the traits arrive, each one goes through CreateAndSetColumn and is added to that same list, and RaisePropertyChanged(nameof(Children)) fires. The name otc says nothing about what the list holds. Since it is the object _children points to while the fill runs, a clear name matters when reading the race-avoidance comment. I'll call it childColumns, in line with the childTraits variable next to it.

Only the name changes. The declaration, the assignment to _children, the AddRange and the null check on childTraits stay as they are, so the same list instance is still shared and the same notification is raised once. Nothing outside this method refers to the local, so no other file needs an edit. Existing tests of Children loading should pass unchanged. If one is added, it should check that a second call during the await does not fetch again.